Work tasks can't be created or updated through the application layer. Today, tests have to insert WorkTask rows straight into the database. We want a create/update path for work tasks that accepts the task's actual start and completion times, root task type, and root point, so callers can set these fields.

Right now CreateUpdateWorkTaskDto carries fields like IsCompleted and AssignedPersonName but has nothing for the actual start/complete times, the root task type, or the root point id. I'm wiring up a WorkTaskAppService on CrudAppService with this DTO for both create and update. The DTO's property set decides what the object mapper copies onto WorkTask, so these four fields have to be on it or they can never be set through the service. I'm adding them instead of building a separate update DTO, because the CRUD base is given this one type for both operations. Nullability follows the likely meaning. ActualCompleteTime and RootPointId are nullable because a task may be unfinished or have no root point. ActualStartTime is a plain DateTime and RootTaskType an int, so omitting them gives default values. The mapping profile probably needs a look to make sure these names line up with the entity.

The work-task-result tests should create tasks through "work-task/create" rather than adding entities directly. They should check that the assigned person name round-trips into the result's workTask projection.